The confirm handler that InternalSupportTool2 passes to its BatchSpawner has an unclear, meaningless name, `akdv`. CrossSupport2 has the same problem with `olp`. Anyone reading or debugging the tools can't tell what runs when the picks are confirmed. These handlers should have descriptive names, with behaviour unchanged.

In InternalSupportTool2, OnChanged builds a BatchSpawner with ResourceStrings2.kll(), the confirm callback `akdv`, DisableSupportMode as the cancel action, and true. According to its doc comment, `akdv` takes the picks on the first model and builds one internal support. The highest pick is the tip and the others are feet, so it needs at least two points, and it runs as one undoable command. The only problem is the name. I'll rename it to BuildInternalSupport so it says what it does, and leave the body, the picks.Count < 2 guard and the spawner arguments as they are.

The method is public, so other code may call `akdv` directly. I'll have the compiler and a project-wide search catch every reference. CrossSupport2's `olp` gets the same treatment and becomes BuildCrossSupports. Nothing should behave differently. A quick check that confirming still builds the support, and that fewer than two picks still takes the early path, is enough.